The result screen always shows its "stage cleared", "stage failed", "retry" and "next" artwork in the default language, even on a Chinese system. The title-screen buttons already switch to their Chinese art there, so the result screen looks inconsistent. On a Chinese system those four pictures should use the Chinese atlas and their "_cn" images. Other systems should keep the current default art. The result scene should be built this way, so that tests can check the real scene instead of a standalone sprite made by hand.

Today the result scene builder creates stageCleared, stageFailed, retryGame and nextGame with plain Picture calls. Each gets a UISprite with a fixed sprite name and nothing else. The UISpriteNative component can already switch a sprite's atlas and name by system language, but only a test uses it. That test builds a lone "Title" object by hand, so no real scene picture is localized.

I will add a small helper beside Picture. It builds the sprite the same way, then attaches UISpriteNative. The default image name is the sprite name, and the Chinese name is that name plus "_cn". Each gets its own atlas through the existing Atlas helper: "Atlas <name>" for the default and "Atlas <name>_cn" for the Chinese one. I could attach the component inline four times in the result scene, but a helper keeps the naming convention in one place and lets later scenes reuse it. Whether the Chinese atlas actually holds the "_cn" sprite depends on what Atlas builds from the name it is given, and I still need to check that.

The hand-built test fixture then goes away, and the tests start GD.SCN_RESULT and look up "StageFailed". On a Chinese system they should check three things: the sprite uses chineseAtlas, its name is "stageFailed_cn", and its scale is 160 + 4 * 14. They should also check that when chineseImageName is null, Reset leaves an existing sprite name alone. On a default system they should check defaultAtlas and the plain "stageFailed" name.